When a user saves an e-mail to an address-book entry or a case through the "save as document" dialog, the name, description and owner they pick are ignored. The kept document always takes the subject as its description, has no long description, and has no owner. The owner list also carries display names rather than keys. The saved document should reflect what the user chose in the dialog. Separately, the text of a message that has an attachment, as the message and print views read it, must not start with or contain a stray byte order mark.

Today `Dialogs_Email_SaveDocument.EmailDocument` builds the XML that the import service reads. It writes From, To, CC, BCC, Subject and Body as base64 texts, plus the HTML flag, the date and the attachments, and nothing from the dialog's own fields. On the service side, `ImportEmailFromXml` calls `SaveEmailAsDocument` or `SaveEmailAsCSCaseDocument`. Where those take a description it passes `Subject`, and it passes empty strings for category and long description. `SaveEmail` then sets category and long description on the document but never touches `Owner`. The dialog's txtName, txtDescription and ddlOwner therefore have no effect. Even if the owner were sent, each ddlOwner item uses `opt2.DisplayValue` as its value, so the document would get a display name instead of a key.

The cause is that nothing carries these choices from the page to the data layer. I'll carry them the same way the other texts already travel. EmailDocument adds Name, Description and Owner to its array of base64 texts. The service reads them with `RetrieveAndDecodeElementValueFromReader` next to the others and passes Name as the description, Description as the long description, and Owner through. I could instead have the page patch the document after the import, but the service only returns a count and the page doesn't know the new document's key. Threading the values through is simpler and keeps the save in one place. The dropdown has to switch to `opt2.FieldValue` for the item value so that `SelectedValue` is the owner's key.

In the data layer, I give `SaveEmailAsDocument`, `SaveEmailAsCSCaseDocument` and `SaveEmail` a trailing `owner` parameter that defaults to "". Any other callers keep compiling and keep today's empty owner. SaveEmail sets `document.Owner.Value = owner ?? ""` beside the long description. Attachments are still saved as documents of their own, and I'm not changing how they are described.

There are edge cases to check. An XML post that lacks the new elements leaves Name, Description and Owner at "". That now gives an empty description where the subject used to be, so I need to look at whether the page requires a name or whether an empty name should fall back to the subject. An owner key that doesn't match a real user goes straight into the field, and I should check what the document store does with it. Because the texts are base64-encoded, names and descriptions with markup or non-ASCII characters need no extra escaping.

The existing save test searches for the kept document by `Description == subject`, and that will no longer hold. I'll change it to inject a checked chkIncludeAttach, a txtName of "Price list", a txtDescription of "Prices for 2027", and a ddlOwner with one selected item whose value is the logged-in user's key, using reflection on the private fields as the test already does for the checkbox. It will then find the document by "Price list" and assert that the parent, the long description and the owner match. It keeps checking that the body bytes contain "Hello Acme" and that the attachment document's bytes are exactly 65, 66, 67.

The byte order mark belongs in the same area. The body here comes from `ImapUtility.GetText`, and a message with an attachment is where a mark could slip into the decoded text part. Where that comes from, and any fix in GetText, still needs a look. I'll pin it down with a separate test that sends a text mail with a one-byte attachment, reads it back from INBOX through GetText, and asserts that the body contains "Hello Acme" and no U+FEFF, using an ordinal comparison.